The Android onboarding and account screens refer to person types and company types under several different member names (NaturalPerson, Individual, Physical, NATURAL, Company, LEGAL, Limited, and others) that do not match one shared set. Every screen should refer to the same type values, so the project builds and the natural-person versus company decisions stay correct.

This screen branches on the person type in two places. When filling fields, it calls FillForFisica for a natural person and otherwise takes the company path. During validation, a natural person's own account uses the stored, read-only document and is not checked, while a third-party account needs a valid CPF. It also forces ThirdPartyAccount for limited companies and falls back to the applicant's name when the account name is blank. All of these compare against PersonTypeEnum.NaturalPerson and CompanyType.Limited. Sibling screens use Individual, Physical, NATURAL, Company, Legal and LEGAL for the same idea, so these names probably no longer match the shared enums.

I will point these comparisons at PersonTypeEnum.FISICA and CompanyType.LIMITED. Those are the names the other screens are moving to, alongside JURIDICA, ASSOCIATION and INDIVIDUAL. I am not adding aliases, because several names for one value are what caused the drift. The branching logic stays the same, so only the member names change. Other files that use the old names still need a look. A build plus a check that a natural person still skips the CPF check on their own account, and that limited companies are still forced to third-party, covers this.